Callers that hold a phone number as plain text have to wrap it in a PhoneNumber by hand, and there is no clearly named way to read a PhoneNumber back as its bare string of digits. We want strings to be usable directly where a PhoneNumber is expected, with null text staying null, and the digits to be readable as a property.

PhoneNumber can only be built from text through its constructor, and turning one back into text goes through ToString. Code that assigns a string to a PhoneNumber field therefore has to call new PhoneNumber explicitly. I plan an implicit conversion from string that returns null for null input instead of constructing from null. That lets nullable string fields map onto PhoneNumber without special cases. I choose implicit over explicit because wrapping text in a PhoneNumber should be routine here. The BloodPressure type being added alongside uses an explicit operator because its parse is lossy: a non-numeric part reads as 0.

I also add a read-only Digits property that returns ToString(). Whether that is really digits only depends on ToString's formatting, which I still need to check. Tests should cover three things: null converts to null, a valid string converts and compares equal to the constructor result through the existing == operator, and Digits matches ToString.